Several of the nested closure classes inside MainForm have short, meaningless names such as qk, ql, qm, qn, qo, qp, qq, qs and lz. Their fields have the same problem, for example gul, guo, guq and guv, and so does the status-reporting method gbn. Reading the AD server scan, the clipboard copy and the database migration code means guessing what each object holds. I want these types, fields and that method renamed to say what they represent. Behaviour must not change. Other files that reference the renamed members also need to compile against the new names.

Today the file holds a set of small private sealed classes nested in MainForm, each capturing state for one callback. ql holds the OU path, the unresponsive-server list and a reference to qk. Its ScanForAdcsServers calls LdapService.ScanForAdcsServers and passes a progress callback reached through gul.gui.gjy.gcc.gbn. The OU path becomes null when it is empty. qm carries a message plus a back-reference to lz, and it writes that message to fzg._statusLabel. qn copies a captured value to the clipboard and swallows any exception. qs runs AuditService.MigrateToExternalDb using the type and connection string held on qq. None of this is wrong. The cost is that every name is opaque, so following a chain like gul.gui.gjy.gcc.gbn tells me nothing about what it reaches.

I'll give each class a name that describes its role. qk becomes ServerProbeScope, ql becomes AdcsScanScope, qm becomes ScanStatusScope, qn becomes DataLocationCopyScope, qo becomes ComputerNameMatchScope, qp becomes DcCheckScope, qq becomes DbConnectionTestScope, qs becomes DbMigrationScope and lz becomes SettingsTabScope. The back-reference fields follow the type they point to: serverCheck, settingsTab, connectionTest and appSettingsSection. gbn is the progress sink handed to the ADCS scan, so it becomes ShowScanProgress, and the comment that names qm gets updated to match.

I considered doing a fuller restructuring, such as replacing these hand-written scopes with lambdas. I'm not doing that here. Restructuring would change capture and lifetime semantics around BeginInvoke and background work, and a pure rename carries no behaviour risk. The remaining short names stay for now: gui, gjy, gcc, fzg, and the type nx. I don't yet know enough about those hops to name them accurately, and a wrong name is worse than an opaque one.

Some of these types are partial, and members are reached across files. So every reference elsewhere has to change in step. The page-scope class in another file needs its ggx field renamed to appSettingsSection, since ggx is what these call chains use. The closures that go through gji.ggx and gjo.ggx need the same change, and the documentation tab class and the helper behind baz are being renamed alongside. I still need to check that no other file constructs qm or ql with object initialisers using the old field names, or calls gbn directly. The partial declarations of ServerProbeScope and SettingsTabScope must all carry the new name, or the compiler will treat them as separate types.

Because this is a rename, the compiler is the main check. Beyond that, a test or manual run should confirm three things. The ADCS scan still posts progress text to the status label through BeginInvoke, and only when the handle exists. An empty OU path still scans unrestricted. The database migration still receives the same type, connection string and progress reporter.